The static attribute declarations pass their numeric bounds with redundant casts such as (long)0, (long)-1 and unchecked((Int64)(-1)). This adds noise and is inconsistent: some declarations use plain literals and others cast. Make the declarations uniform and readable with plain literals, without changing any values.

In this class, gIndex and gName pass their last two numeric arguments as (long)0/(long)-1 and (long)1/(long)-1. Elsewhere gPrivilege and gUserCreated use no numeric casts, and other declaration sites mix cast and uncast literals. The casts are probably unneeded: 0, 1 and -1 are int literals, and C# converts them implicitly to long if those constructor parameters are long. If the parameters are int, the casts to long would not compile at all. So removing them should pick the same constructor overload and give the same values. The risk is overload resolution. If IntApiAttribute or StringApiAttribute has a second constructor with int-typed bounds, dropping the cast could bind to it instead. I still need to check the constructor signatures before relying on this.

The same cleanup applies across the other attribute files. That includes the Int32.MinValue and -2147483648 bounds, which still fit in int, and the unchecked((Int64)(-1)) on the obsolete Count. Only the literal form changes. Field names, wire names, widths, flags and display labels stay the same. A test should confirm that each attribute still reports the same minimum and maximum it had before. For example, Index here keeps 0 and -1, and Name keeps 1 and -1.